The visual-element editor sources still import the shared ElreVia libraries through the PELTELOR.ElreVia.* namespaces, but those libraries (Core, Controls, InputAssistant, IECTextEditor, PropertyView and the rest) now live under _3S.ElreVia.*. The project should compile against the relocated namespaces without moving the editor classes themselves.

This file is the property-grid text-box editor with code completion and a "..." button. It declares its class inside PELTELOR.ElreVia.VisualElem and pulls in Core, Controls.Controls, InputAssistant, IECTextEditor, PropertyView and VisualElem.RendererEditor, all from PELTELOR.ElreVia. Those referenced namespaces have probably been moved to the _3S.ElreVia root, so the usings no longer resolve. I am keeping the file's own namespace declaration as PELTELOR.ElreVia.VisualElem and repointing only the imports. Some types this editor uses probably now sit in _3S.ElreVia.VisualElem, so I also add a file-level using for that namespace above the declaration. Nested usings would reach it too, even though the enclosing namespace only covers PELTELOR.ElreVia.VisualElem.

The sibling editors need the same treatment. Any fully qualified calls, such as ControlPositionHelper.CombinePosition and SplitPosition or IntelliSenseEventArgs, must also use the _3S prefix. PELTELOR.ElreVia.VisualElemRepository stays as it is in the files that import it. The real check is a clean build. Beyond that, I need to look for ambiguous type names that both VisualElem namespaces might now expose, since both are in scope.